In the angle-of-attack calculation, the vector that decides whether the angle is positive or negative is stored in a variable called `temp`. That name hides what the vector means, so the sign logic is hard to follow or check. The same block appears in two methods. Give it a descriptive name in both places, and keep the behaviour exactly as it is.

Both methods do the same thing after getting the unsigned angle of attack from `Mathf.Acos` and converting it to degrees. They cross `chordLine` with the normalized direction from `aerodynamicCenter` to `otherACLine`, normalize the result, and flip it when `transform.localScale.x` is negative, which handles mirrored wings. They then take its dot product with the normalized velocity, and a negative result makes `angleOfAttack` negative. The vector is the surface normal of the wing plane, but it is called `temp`. A reader has to work that out before the sign test means anything. I'll rename it to `normal` in both methods.

This is a naming change only. The cross product, the normalization, the mirror flip, the dot product and the `orientation < 0` check all stay the same. Pulling the duplicated block into a shared helper is tempting, but that changes structure and is outside this task, so I'll leave it for another time. `normal` is local to each method, so nothing outside them is affected. The only check I need is that no other `normal` in those scopes clashes with it. Any existing test that checks the sign of the angle of attack for positive, negative and mirrored (`localScale.x < 0`) wings should give the same results.